Setting the slider's Value from code must always raise ValueChanged exactly once, even when the value does not change, and only after the control has applied the value. Edit's fill relies on this event to write the fade labels. Today the "unchanged" notification fires before the value is applied. It also decides "unchanged" by its own clamping guess, so handlers may see stale state or get a wrong count.

Today the Value setter, when not dragging or when AlwayChangeValue is set, first clamps the new value with Math.Max(0, Math.Min(maxValue, value)). If that equals currentValue, it raises ValueChanged itself, and only then calls SetValue(value, true). This has two weaknesses. The handler runs before SetValue has done its work, so anything SetValue updates, probably the knob rectangle, is not yet refreshed when the handler reads it. The guard also repeats SetValue's clamping instead of looking at what SetValue actually stored. If the two ever disagree, one set from code could raise the event twice or not at all.

I'll record currentValue as old, call SetValue(value, true) first, and raise ValueChanged only when currentValue still equals old. A real change keeps its event from SetValue. A no-op gets exactly one event, after the state is final. The dragging guard stays as it is, so code sets during a drag without AlwayChangeValue are still ignored. A test should set the current value, then an out-of-range value already clamped to the current one, then a new value. In each case it should count exactly one ValueChanged and check that Value is already updated inside the handler.